Test-driven clicks on world objects such as the map's mission buildings can be reported as seen through a camera that does not render them. One example is the global 2D UI camera. The result is clicks at wrong screen points. Clicks should only use a camera that actually draws the object.

Right now SeenAt loops over Camera.allCameras. For each camera it projects the collider's bounds center to the screen, checks that the point is in front of the camera (p.z > 0), and raycasts back from that point. It accepts the first camera whose ray hits the object's own collider. Physics.Raycast does not know about culling masks. So a camera that never renders the object's layer can still "see" it, and its screen point is wrong for what the player actually sees. That matters once the global 2D camera is restricted to the UI layer and a test clicks a map building like BarnI.

The fix is to also require that the camera's cullingMask includes go.layer. I skip passing a layer mask to the raycast. That would ignore occluders on other layers the camera does draw, which is a different question. The new map test needs to pin down that clicking BarnI opens ChallengeDetails showing the best score.